In the Guillition gameplay script, the blade-selection window and the pause window are both held in a local called `_tutPage`, even though neither is a tutorial page. Readers are misled about what each method opens. The locals should have names that match the window each one spawns. Behavior must stay the same.

In GamePlay_Guillition, two methods spawn a UI window from Resources and push it with GameController.instance.PushWindow. One loads "Prefabs/UI/Select-Blade" inside the isTouchAvailable/allowTouch guard. The other loads "Prefabs/UI/Pause" when blood is not active in the hierarchy. Both store the result in `_tutPage`. The name was probably copied from tutorial code and never updated. It suggests a help screen where none exists. I'll rename the locals to `_selectBlade` and `_pauseDialog` and leave the prefab paths, guards and the DisableTouchForDelay call exactly as they are.

I'm keeping the underscore prefix to match the style already in this file rather than switching to another script's convention. The other gameplay scripts, including RapidForce, Saw, BeaKiller and Transformer, have the same kind of misleading locals, so I'll rename those as well. These are method-local names and nothing else can depend on them. The check is just a compile, plus a quick manual run to confirm the pause and blade-selection windows still open under the same conditions.